Some casts in the code are redundant and add noise. Examples are the explicit nullable cast in the conditional mouse argument of RichTextDisplay's draw loop and the CanvasItem cast in DamageFloatDisplay. The compiler and analyzers flag them, and they obscure intent. These casts should go while behaviour stays exactly the same.

In RichTextDisplay's draw loops, both the forward pass from _startIdx and the backward pass call DrawDisplayLine. Each passes `mouseInside ? mouseLocal : (Vector2?)null`. The explicit `(Vector2?)` cast on null was once needed so the conditional could find a type. Under target-typed conditionals in newer C#, the parameter type of DrawDisplayLine gives the nullable type. That parameter is probably declared as Vector2?, and I should confirm this. With that, `mouseInside ? mouseLocal : null` compiles to the same thing: a Vector2? holding mouseLocal or no value. I change both call sites the same way so the two passes stay in step.

The same cleanup applies to DamageFloatDisplay, where `unit` is cast to CanvasItem before GetGlobalTransformWithCanvas. That cast is redundant if unit's declared type already gives that method. Other files probably get similar edits. This is only a compile-time simplification. No new test is needed beyond the build succeeding and the existing hyperlink hover behaviour staying the same.